On the vehicle detail page, the "Richiesta Informazioni" form always says "Richiesta inviata." and closes the page, even when the request never reaches the server or the server refuses it. The user's details are lost and they believe the dealer will contact them. A failure should leave the page open with the input intact, and a refusal should show the server's error. Two smaller faults sit on the same form. Reopening the privacy notice after closing it stacks content inside the panel. Pressing "next" in the company-name field does not move focus to the email field.

Today the send handler posts to Draralin_RichiediInfo through PHttpClient.PostRequestAsync and keeps `data` as a plain Object without looking at it. It then shows the success alert, clears the form and pops the page. When the transport fails, PHttpClient has probably already broadcast its ALERT_SERVIZI_KO, so the user gets that alert followed by a false success. A reply where the server says no, with a non-OK Status or an ErrCode, is treated as success too.

I'll cast `data` to VetrinaRichiediResponseModel. If the GenericResponse status is not OK, I return at once and add no alert, because PHttpClient has already raised one. If the model is null, has a non-OK status, or carries an ErrCode, I show "Attenzione !!" with BaseResponseModel.ErrorMessage(ErrCode) and return without popping. Only a clean reply reaches the success path. This depends on PHttpClient setting INTERNAL_ERROR when the body fails to deserialize. Until now it left Status at OK with a string in `data`, so that catch block has to change as well. The other page that posts the same request needs the same guard. A null ErrCode on a null model should probably map to a generic message; I still need to check ErrorMessage for that.

Closing the informativa only fades and hides infoPolizzaLayout. OpenInformativa probably adds a panel each time it runs, so I'll remove every child after the first, the close strip, when the notice closes. RagioneSocialeEntry.NextElement is assigned before EmailEntry is constructed, so it captures null. I'll move that assignment to after the email entry is built.

Tests should stop the server and tap send. They should expect the generic error alert, no "Richiesta inviata", and the send button still on screen. They should then restart the server and expect a normal send. On the other page, a refusal should show ERR001 and no success message.